Gameplay has several small bookkeeping bugs. The level label sent to analytics for "Game Play", "Game Over" and "Complete" is wrong: level 1 is reported as "Level_001" rather than "Level_01", because the digit "1" is appended as text. The stored level bonus holds the player's running score, not the bonus earned. And after a level ends, starting another level in the same session begins with the finished-game state still set, so the new level does not behave like a fresh start. Analytics and the bonus should report the right values, and each level should start clean.

In GamePlayController the analytics label is built as "Level_0" + level + 1. C# evaluates that from left to right as string concatenation. So with level equal to 0, the label becomes "Level_001" and not "Level_01". The same expression appears in three places: the Start-time "Game Play" event, OnGameOver, and OnGameUp. I will parenthesize (level + 1) in all three so the arithmetic happens before it is joined to the text. I am leaving the "Level_0" prefix as it is, even though it gives odd labels past level 9. Changing it would rename existing analytics events, and that is a separate decision.

In the score-update method, myBonus += bonus is followed by PlayerPrefs.SetInt("LevelBonus", myScore). The key name and the accumulated variable both make clear that myBonus is the value meant to be stored there. Start resets LevelBonus to 0, so it only needs to track myBonus from then on.

isOver is static. OnGameUp sets it, and per the existing comment OnGameOver sets it too. Update then stops the countdown. Because the value lives beyond the instance, loading a new level keeps isOver true and the timer stays frozen. Start already resets isPause, so resetting isOver to false there is the natural place. I considered making it an instance field, but other code may read it statically, and that still needs a look before any such change.

The passenger death flag and the popup close behaviour are being fixed at the same time in their own files; nothing here depends on them. A test should check that level 0 produces the label "Level_01" and level 9 produces "Level_010". It should check that LevelBonus equals the summed bonuses, not the score. It should also play two levels in a row and confirm the countdown runs in the second one.